Tapping the arena building on the main menu only opens the arena screen popup. It never asks the server for the arena data and never starts a real arena fight. The opponent, the player's rank and both line-ups have to be filled in by hand, as an older test did. The arena needs to be playable from the menu. The tap should fetch the arena data, take the rank and an opponent from it, and start an arena battle against that opponent with the player's heroes. When the battle ends, the result should go to the server, a result tip should show, and the player should return to the menu.

Right now UIMainMenu.OnArenaBuildingClick just shows the ePT_Arena popup. ArenaManager holds the challenge, the rank, and the hero lists and line-ups for both sides, but nothing fills them from the server. BattleManager.AskEnterBattle doesn't send the opponent id for the arena, and OnBattleReply always loads MenuScene when a battle ends. I'll give ArenaManager a request that sends CGArenaAction with ARENA_ENTER and shows the network loading overlay. Its reply handler releases the overlay and returns early if there is an error or the reply has the wrong type. It walks the rows: the row with the player's GUID sets the current rank, and the first other row becomes the opponent.

I'm not building a full lineup screen yet. The player's side is all heroes from PlayerProfile. The opponent side is one HeroProfile made from the opponent's IconID, with its GUID high section set to the opponent guid. Each line-up marks one memberType bit per hero and stores the hero's low GUID section, capped at four, which I take as the battle world's hero slots. A player with more heroes than that only fights with the first four, in dictionary order, which is probably arbitrary. If no opponent row comes back, nothing happens beyond the loading overlay being cleared and the rank being set from the player's row, if there is one. Then AskEnterBattle(BATTLE_ARENA, 0) runs, and BattleManager must call SetOppID from GetChallenge_Id. For the arena, the end reply must show the ePT_ArenaHighRank popup instead of loading the menu; its OnOk presumably takes the player back. ArenaLayout also needs a cameraDest object, which the arena camera probably looks for.

Tests should tap the building and check several things. CGArenaAction goes out with AskType 3, the enter request carries m_OpptGuid, the rank is set, and selfHeroProfileList has three entries. Exiting the battle sends an end request with m_oppositeGuid and shows the tip, and dismissing the tip returns to MenuScene with AskType 4. The old hand-wired arena test goes, and the screen test now expects the loading overlay and no refusal prompt instead of the arena popup.